The launcher has to build and run on a target framework that lacks some newer .NET APIs it currently relies on, and it should no longer depend on the Sprout Shell assembly. As it stands, the project doesn't compile there. The wanted outcome is that the launcher behaves exactly as before on that target. Licensing initialization failure should still show its error message, flush telemetry and exit with -1. The crash-history scan of the Application event log should still find entries mentioning the launcher's executable name, ignoring case, and stop at the previous "Alrinor Infinity started" entry.

Right now the launcher uses two APIs that only newer .NET has. It reads the executable path through Environment.ProcessPath. It matches event log messages with string.Contains taking a StringComparison. It also calls Environment.Exit unqualified, with a using for Alrinor.Sprout.Shell at the top. On the older target, ProcessPath and the Contains overload don't exist. I also want the Shell import gone, so the launcher no longer leans on that assembly.

For the file name I'll use Process.GetCurrentProcess().MainModule.FileName and pass it to Path.GetFileName. That is the long-standing way to get the running executable. MainModule could in principle fail or be null in restricted contexts, and the Process instance isn't disposed. Both are acceptable for a one-off lookup inside this diagnostic scan, but worth keeping in mind. For the message checks, IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0 has the same meaning as the Contains overload, so the break on the ".NET Runtime" start marker and the file-name match keep their current semantics. I'll fully qualify System.Environment.Exit(-1). With the imports changing, an unqualified Environment could probably bind to some other Environment type in scope, and spelling it out removes any doubt.

The Properties.Resources strings the launcher uses also need to resolve on this target. That includes Licensing_FailedToInitialize, the already-running-in-a-different-session message and the splash version string, so a plain ResourceManager-backed accessor goes alongside this change. I still need to check that nothing else in the file pulls from the Shell namespace. A test should confirm three things. The scan stops at the start marker. It matches the executable name regardless of case. The licensing failure path still exits with -1 after flushing.